The hourly bonus countdown in the lobby goes stale. After a player goes from the lobby to the rooms and comes back, the timer keeps its old countdown and ignores the remaining time the server now reports. Once it reaches zero it never starts again, so collecting a returned hourly bonus leaves the lobby showing no fresh 24-hour countdown. Players should always see the server's current remaining time, the timer should stop at zero, and collecting the bonus again should restart it. Tests should cover this.

Today `DailyBonusTimer.SetTimerController` returns early while `startTimer` is set, and nothing ever clears that flag. `DisplayTimer` also counts down a copy of `time` passed in as a parameter. So when the lobby shows again and `ResetTimerValue` reads `ProfileData.hourlyBonusRemainingTime`, the running coroutine never sees the new value. When it finishes, the controller still refuses to start a new one. The fix is to have the coroutine count the field and clear `startTimer` at its end. A reset to zero or less should stop the coroutine outright. The scene-reload and `ScreenManager` changes elsewhere, such as invoking the callback when there is no animation, probably feed into how reliably the lobby asks for bonus details on return, but that still needs a look.

The existing lobby test only covers the first countdown from 24 hours. I want a small helper that clicks Play Now, waits for `RoomScreen` to be SHOWN, clicks Home and waits for `LoginScreen` to be SHOWN. Waiting on both screen and state keeps the test from racing the transitions.

With that helper the test can pin three things. First, setting `HourlyCollectedAt` so 5 seconds remain, then going rooms-and-back, must drive the label to "00d : 00h : 00m : 00s". This proves the server value replaces the running countdown and that it stops at zero. Second, after pushing `hourlyBonusReset` and returning again, `CollectHourlyBonusButton` must be active. Third, collecting it must bring back "23h : 59m : 58s", which proves the timer can restart.

The redeem test also needs a `SettingButton` click before `RedeemBtn`. The second redeem probably needs the settings dialog opened again once the redeem dialog has closed.